Our controllers read the Authorization header with an explicit string cast everywhere. The cast is redundant, clutters every action and is probably flagged by the IDE or analyzers as unnecessary. Please clean up this pattern across all controllers so token reading is uniform, with no change to how tokens are checked or how missing tokens are rejected.

Each action in this controller reads `Request.Headers["Authorization"]`, casts it to string, and passes it to `masterModel.CheckToken`. Some actions first return an "Unauthorized access!" `ErrorResponse` when the token is null. The indexer probably returns a header-values type that already converts implicitly to string. If so, the explicit cast and the plain assignment go through the same conversion, and the cast only adds noise. The null check should then see the same value as before, but I still need to confirm how that conversion treats a missing header.

I'm dropping the cast and keeping the assignment to `string token`. I'm not switching to `var` or calling `ToString()`, because either one could change what the null check sees. The same edit goes into every other controller that reads the header this way, including those using `this.Request` and the lowercase "authorization" key. Neither of those details changes. A test should pin down that a request with no Authorization header still gets the unauthorized response where that check exists, and that a valid token still reaches `CheckToken` unchanged.